The wizard code misleads whoever reads it. The helper that Start calls to store the command-line arguments is named as if it reads them. Variables called connection strings actually hold a server name. In GetTableStats, that variable differs only by case from the real connection string. Several comments name states that the loop and forms do not use, or describe the stored backup date wrongly. The names and comments should say what the code really does, and behaviour should stay exactly the same.

Start passes its arguments to a private static helper called GetGlobalVariables. According to its own doc comment, that helper concatenates the arguments behind a leading "/" and stores the result, or "" when there are none. Nothing is read back, so the name should say it sets. The method is private, so the only caller that needs updating is probably the one in Start, but I will search the class to be sure. In GetTableStats, the local ConStr holds the server name taken from GlobalVariables under SERVERNAME. It sits next to constr, which is the formatted connection string, and I want to rename ConStr to serverName. That is better than renaming constr, because constr really is a connection string.

TestConnectionForm has the same confusion. Its _connectionString field is filled from GlobalVariables, shown after resx.ServerName, passed to WizardDriver.SetRegistry, and formatted into the connection string together with DatabaseName, LoginName and LoginPassword. It is a server name, so it becomes _serverName in the field, the constructor and every use.

Several comments are wrong. In Start, the comment says the loop ends on ExitState, but the condition tests WizardStates.Finish. The backup-date comment calls the stored value a string, but it is probably the yyyymmdd number returned by HejriShamsiDate.Miladi2Shamsi. I need to check that method's return type before I write that. In the setup-type form, a comment says that an untouched _nextState is InstallationSummary on first use. I still need to check what that field is initialised to, and the comment should name that state. None of this should change behaviour, so the checks are that the build compiles, that no reference to the old names remains, and that the wizard still moves through its states as before.